The BDS toolbar code still uses the old command-bar enum names (MenuToolBar, TextBox, PopUp). The other command-bar code now uses Toolbar, PopupMenu, ComboBox and Popup, so the old names no longer line up. The toolbar should report its type, and build combo boxes and popups, under the current names so it fits again.

Right now the BDS toolbar's Type property returns CommandBarType.MenuToolBar. Its control factory switches on CommandBarControlType.TextBox to make a BdsToolBarComboBox, on DropDown to make a BdsToolBarDropDown, and on PopUp to make a BdsToolBarPopUp. The rest of the command-bar code is moving to a renamed vocabulary. The popup bar now reports PopupMenu instead of ShortcutMenu, the collection filters on PopupMenu, and the new AddBarComboBox casts the control it gets back to ICommandBarComboBox. So the toolbar has to report Toolbar, and the factory has to key the combo box on ComboBox and the popup on Popup. That way a caller that asks for a combo box actually gets a BdsToolBarComboBox.

I'm only renaming; I'm not adding compatibility aliases, so every type keeps its existing mapping. DropDown and the default branch stay as they are. Any other place that still uses MenuToolBar, TextBox or PopUp needs a look. A test should check two things: the toolbar's Type is Toolbar, and adding a ComboBox or Popup control produces the matching Bds control class.